When a date filter value can't be parsed, the error text is placed into the built filter condition with nothing joining it to the clause that follows. The resulting query is malformed. The bad-date case should produce a well-formed condition that simply matches nothing.

When DateTime.TryParse fails on the first filter value, calcFilter gets " 'Error' = '...' " appended, and the same happens for the second value in the range branch. dt1 or dt2 then stays at DateTime.MinValue, and code further down probably keeps appending the date comparison. So the error literal ends up next to the next predicate with no connective, and the query text probably doesn't parse. The intent, per the comment, is a false comparison that carries the message. It only works if it is joined with AND, so I'm appending " AND " after each error literal.

An alternative is to skip the date clause entirely on parse failure. However, the existing structure already falls through with MinValue, so adding AND is the minimal fix. I still need to check that something always follows the error text in both paths. For the second value, the isDateVar2 branch may not append anything when parsing fails, which could leave a trailing AND. A test should cover an unparseable first value, an unparseable second value, and both together. Each should yield a syntactically valid filter that returns no rows.